Exporting an energy report closes every Excel window on the machine, so anyone with a workbook open loses it without warning. The exported sheet is also laid out wrong: the data table gets one row fewer than there are records, and a table with only one or two records goes wrong too. Export should leave the user's Excel alone and give the table exactly one row per record.

Export starts by killing every process named EXCEL, so a workbook the user has open dies along with any hidden instance an earlier export left behind. I still want to clear those leftovers, so I kill only processes whose MainWindowHandle is IntPtr.Zero. A visible Excel has a main window and survives, while a headless automation instance does not. This needs no bookkeeping of which processes we started.

InsertRowDataTable treats row 40 as the template and already present, so it should insert count − 1 rows starting at 41, ending at row 39 + count. Today the range ends at 38 + count, so count 10 inserts rows 41 to 48, one short. For count 2 the end row is 40, and for count 1 it is 39. In both cases the end address is above A41, so the range no longer matches the intended rows. I add a guard so that count below 2 inserts nothing, and move the end to 39 + count. Tests should check that count 10 inserts rows 41 to 49, count 2 inserts only row 41, and counts 1 and 0 insert nothing. They should also check that a visible Excel outlives an export.